Several screens break or lose values depending on which screen was opened last. In the joist and hole calculator, the dead load page's dead load picker is not reliably tied to its field. Choosing "Enter another value" there, or on a picker such as plywood joist spacing, should return to the original screen with the typed value selected, and Calculate should design with it. The design certificate should also state the assumed design density, including for a project that is reopened. Each of these should behave the same whatever screen came before.

Today DITScreens keeps a ScreenData property that holds the screen last opened. Screen() builds a calsavikSCR_Screen through mScreenData.CreateScreenObject, stores it there and returns it. Other code reads Globals.AllScreens.ScreenData as if it were "the definitions". The dead loads page does this in its constructor, calling FindInputField("FLOORDL", false) to get the combo field for cmbDL. The answer depends on which screen happened to be made last. If that screen is not the floor one, the lookup probably returns nothing useful and the picker is left without its field.

"Enter another value" makes this worse. The value entry page is probably a screen of its own, so opening it replaces the stored screen. When Accept returns to the dead loads page or the plywood page, whatever reads ScreenData next is looking at the wrong screen. That probably explains why the typed value is not chosen on return and why Calculate does not use it. The density line on the design certificate likely has the same cause: it reads a field that is not on whatever screen was opened last, and a reopened project has not opened the screen at all.

I could refresh ScreenData at more points, setting it again whenever a page regains focus. That keeps a hidden dependency on the order screens are opened, and every new page would need to remember to do it. The definitions of fields and actions do not belong to one screen. So I want ScreenData to expose mScreenData, the calsavikColl_AllScreenData, and Screen() to simply return the object it creates without storing it. The type and meaning of ScreenData change, and so does its summary, and the class summary stops mentioning "the screen last made". Code that needs a live screen should hold the one Screen() returned to it.

Every caller of ScreenData has to be checked against the new type. The dead loads page now calls FindInputField("FLOORDL") on the collection, with the one-argument form. The certificate code and the "Enter another value" return path probably also read ScreenData and need the same change. If any of them used members that only a calsavikSCR_Screen has, they need the screen object passed to them. I still need to look at the collection's FindInputField to confirm it resolves FLOORDL to the combo field, so the cast to calsavikSCR_InputFieldCombo holds.

There are several edge cases. The custom value has to be added to the picker's choices and selected, not only shown as text. The dead load that is then added over the joist has to carry that value. The loads page should still stay disabled until the spans are entered. A project reopened from the file list must print its density without any screen having been opened in that session.

The tests should cover these. The saved certificate should contain "Assumed design density" followed by "< 500 kg/m²". The reopened plywood project should show "< 550 kg/m²". In the calculator, Edit should report "'Edit' is disabled" twice before the spans are entered. After Accept, cmbDL should read "75 of 75 | 40". The added load should be "UDL 0 4980 75". The second Overhang B ratio should come out lower than the first, with no ALERT. For plywood, 19 mm under 3.0 kPa/2.7 kN finds nothing at 450 mm, so entering 300 should add 300 to the picker and design "19 mm F11 structural plywood 2.3 1.4".